The private Transform class inside HashingAlgorithm is only visible behind the IHashAlgorithm interface, so code in the same assembly can't work with it directly. Make it reachable internally through CreateTransform, with its IHashAlgorithm conformance declared in its own file. Public API must not change.

Right now HashingAlgorithm has a nested private sealed Transform that wraps an IncrementalHash and implements IHashAlgorithm. CreateTransform is internal and returns it as IHashAlgorithm, so any caller in the assembly only gets the interface and can't name the concrete type. I want CreateTransform to return Transform itself, which means raising Transform from private to internal. An internal method can't expose a private nested type, so the return type and the visibility have to change together.

I also want the interface conformance declared apart from the implementation, in its own partial file. That makes both HashingAlgorithm and Transform partial, which is why the public class gets the partial keyword. Its public surface stays as it is. The interface members still live on Transform, so existing callers that treat the result as IHashAlgorithm should compile unchanged, but I should confirm that. A test should check that CreateTransform still throws ObjectDisposedException after Dispose, and that the returned object still works through IHashAlgorithm.